The instrument action view model depends on duplicate collection helpers (a value-equality check and a deep copy) that are being retired in favour of standard LINQ and the existing copy method. It must keep its behaviour: no needless option-list resets, and presets never changed by later edits.

Today, when the options are refreshed, the bound InstrumentActionOptions list is rebuilt only if existingCopy differs from Options by AreValuesEqual, or if the old list is empty. Applying a preset replaces _action.parameters with DeepCopy of the preset's parameters, rebuilds the editor VM and raises InstrumentActionVm. I am moving both calls off these helpers. For the comparison I use LINQ SequenceEqual. It is order-sensitive and uses each element's default equality, so I still need to check that AreValuesEqual compared the same way. If it ignored order, or compared values where the element type only has reference equality, the list could reset more often or miss real changes.

For the copy I switch to MakeCopy, which the project already uses elsewhere. I need to confirm that MakeCopy on this parameter collection clones each parameter, because the comment promises that later edits never reach the stored preset. A test should apply a preset, edit a parameter, and assert that the preset is unchanged. A second test should check that an identical options refresh leaves the bound list alone, while a changed or empty one rebuilds it.